The HUD class no longer builds against the current stage and pod APIs. Its calls that place HUD elements on stage layers, and the call that refreshes the find-party pod, no longer match the signatures they call. The HUD should compile cleanly again with no change in behaviour. The action bar, toaster container, debug pod, HUD icons and target health bar must still go to the same layers as before, and the find-party pod must still refresh with the same true flag when the first-map state changes.

Right now every call to RxUI3DStage.instance.AddElementToLayer in this HUD passes the layer as an unsigned literal: 5u for the action bar, 6u for the toaster container, 1u for the debug pod, 0u for the HUD icons and 3u for the target health bar. The layer parameter is probably a signed int now. C# has no implicit conversion from a uint constant to int, so each of these calls probably fails to compile. The simplest fix is to write plain int literals with the same numbers. That keeps every element on exactly the layer it used before. I don't want to add casts, because they would only clutter the calls. I don't want to change the stage method's parameter type either, because that would ripple into every other caller.

The find-party pod call has a different problem. It passes updateState: true as a named argument. The Refresh it resolves to probably no longer has a parameter named updateState. The base pod's Refresh takes checkSymbol, which now defaults to false. With the old name, the call doesn't bind. Passing true by position removes the dependence on the parameter name and still passes true, so the pod refreshes the way it did. Renaming the parameter back would also work, but it would touch the base class and its overrides for no gain. One thing I still need to check is that the pod's class has no other one-bool Refresh overload that the positional call could bind to instead.

The rest of this code stays as it is: the reparenting before AddElementToLayer, the visibility toggles, and the health-bar positioning on RxInitialized. A check should confirm that the HUD builds, that each element lands on layers 5, 6, 1, 0 and 3 as before, and that the find-party pod still refreshes with true.